In the helper that builds the disposal and work-order SKU-with-quantity lists, each serial's package is assigned to an extra local before being added to the list. That alias looks like a protective copy but does nothing. The code should read plainly, with no behaviour change.

In both branches, for disposal and for work orders, the code builds a new SKUwithQty for each serial and fills in ItemMasterId and Qty. It then assigns it to `fixpackage` and adds that to `disposalSKUwithQty` or `woSKUwithQty`. The name suggests a copy was wanted, probably to stop later changes leaking into items already in the list. It gives no such protection. If SKUwithQty is a class, `fixpackage` is the same reference. If it is a struct, adding `package` directly already stores a copy. Either way the list gets the same value, and a fresh `package` is built on every pass anyway.

So I drop the alias and the blank line, and add `package` straight to the list in both places. I would not turn it into a real clone, because nothing changes the object after it is added. Output is unchanged.